Email answers that should be accepted are sometimes rejected. The fallback RFC 5322-style check never matches a real address because its pattern contains stray spaces, a line break and spaced quantifiers. The fallback should accept valid addresses regardless of letter case, so users are not blocked.

For SimpleInputType.Email, txtAnswer.Text is rejected only if it fails both rfc822EmailPattern and rfc5322EmailPattern. The second pattern is broken. It has spaces inside the character classes, like "A - Z0 - 9", and those form ranges from a space to a space rather than A to Z. Quantifiers written as "{ 1,64}" are not valid quantifiers, so .NET treats them as literal text. The verbatim string also spans two lines, so a newline and indentation end up in the middle of the pattern. As a result it probably never matches, and everything rides on the stricter 822 pattern. That pattern requires a letter first, so an address starting with a digit gets rejected.

I'll rewrite the pattern on one line with no stray whitespace and proper quantifiers. Because it only lists A–Z, I'll add an inline (?i) flag. That keeps the Regex.IsMatch calls untouched and avoids a RegexOptions argument. Tests should check that a lowercase address and a digit-leading address both pass. They should also check that a missing "@" or a single-letter TLD still fails.